The text-detection code that decides whether a file counts as text reads a chunk from the start of the file and, for larger files, a chunk from the end. It then counts invalid characters across both chunks to get a percentage. The variables for those chunks have names that hide what they hold. One is even named as if its characters were ignored, though they are counted. Please make the names say what each holds, so the head/tail logic can be read and maintained without misreading it. Behaviour must not change.

Today the method reads up to TxtFileNumBytes characters into chars1 and stores the count in charsRead. It counts the invalid characters in that buffer. In one branch it seeks fs to numToSeek bytes before the end and calls DiscardBufferedData on the reader. It then reads a second buffer, chars2, and stores that count in charsIgnoredReadDuringSeek. Those characters are also checked with IsInvalidChar, and the count is added to the denominator of the percentage. So nothing is ignored. The name says the opposite of what the code does, and chars1/chars2 say nothing about head versus tail.

I'll rename chars1 to headChars, chars2 to tailChars, and charsIgnoredReadDuringSeek to tailCharsRead. I'm keeping charsRead as it is. It is used for the empty-file check and the percentage, so renaming it would widen the edit for little gain. I considered restructuring, for example moving the counting loop into a shared helper for both buffers. But the request is clarity with identical behaviour, so a pure rename keeps the risk near zero.

Edge cases stay as they are. tailCharsRead still starts at 0, so when the seek branch is not taken the tail loop runs zero times and the denominator is just charsRead. The empty-file early return before the loop is untouched. Every use of the three identifiers has to change, including the division, or it won't compile. A test should pin the percentage for an empty file, a small file that only gets a head read, and a large file with invalid characters near the end. That confirms the tail is still counted in both the numerator and the denominator.